When the hero is in super form and kills an enemy that has no blood effect assigned, the kill does not finish cleanly. The enemy should still burst away and be removed, just without any particles. Otherwise, enemies set up without a blood effect are left in a broken state.

In CorpseSpawner, when Hero.instance.isSuperLonk is true, the first spawn calls Instantiate on bloodParticles five times. It then destroys the game object and returns. If bloodParticles is unset, the first Instantiate call probably throws. In that case Destroy is never reached and the minion stays in the scene. The normal corpse path may deal with a missing effect somewhere else, but that still needs a look. I will guard only the five particle spawns with a null check and leave Destroy and the early return outside the guard. That way removal always happens, and there is still no corpse or massacre count. I'll also update the comment to say the burst happens only when an effect is set.

The existing super-hero test in HeroFormsTests is the right place to cover this. I'll create an inactive object, add a CorpseSpawner with no blood effect set, activate it, and send OnDamage from a sword with the hero as the source. After one Engine.Step the minion should compare equal to null, which confirms it was destroyed rather than stuck after an exception.